The group-provider helpers in zaldaNia.Canvas.Model are still tied to the concrete CanvasObjectGroup and CanvasObject classes. Other canvas code now works in terms of ICanvasObjectGroup and ICanvasObject. Event handlers, SelectionInputMode's InputModeCanvasGroup, and ICanvasObjectWrapper already take the interfaces. The providers therefore no longer fit: a caller holding only an ICanvasObjectGroup cannot pass it to ForGroup. The providers should accept and return the interface types and walk the root's children through them. Their behaviour should stay the same, so group providers compose with the rest of the interface-based canvas API.

Today this file offers four ready-made ICanvasObjectGroupProvider<T> implementations. ForGroup wraps a fixed CanvasObjectGroup and returns it for any canvas and item. ForRoot returns canvas.Root. ForLastGroup and ForFirstGroup scan the root's direct children, backward from Last via Previous or forward from First via Next. Each returns the first child that is a CanvasObjectGroup, or the root if none is found. Every signature, field, local and type test here names the concrete classes.

The need comes from the surrounding move to interfaces. SelectionInputMode's nested provider already returns ICanvasObjectGroup from GetCanvasObjectGroup, and its InputModeCanvasGroup property is typed as the interface. Wrapper lists and event delegates use ICanvasObject as well. So the provider interface's GetCanvasObjectGroup probably returns ICanvasObjectGroup now. If so, the implementations here must match, or they no longer satisfy it. ForGroup must also accept the interface so callers can hand it the group they already hold.

I'll swap the types throughout: ForGroup's parameter, the FixedGroupProvider field and constructor, every GetCanvasObjectGroup return type, and the locals in the scanning providers. The is-checks and casts in the scan loops must test for ICanvasObjectGroup rather than the class. Otherwise an interface implementation that isn't the concrete class would be skipped, and the fallback to root would kick in wrongly. The loops rely on ICanvasObject exposing Previous and Next, and the group exposing First and Last. I assume the interfaces declare these, but I still need to check them. I'll also refresh the doc comments that name the type. The alternative, keeping the class types and casting at call sites, would keep the helpers out of step with everything else and force downcasts on callers. It would also fail outright for any other group implementation.

Edge cases mirror the current logic and must stay unchanged. An empty root yields the root. A root with only non-group children yields the root. Only direct children are examined, never nested groups. The last-group scan stops at the nearest group from the end, and the first-group scan at the nearest from the start. The fixed provider ignores both arguments. The root provider reads the root of whichever canvas it is given, so one instance can serve several canvases. None of the comments describing this behaviour need to change in substance.

Other things to check: canvas.Root must be typed so that assigning it to an ICanvasObjectGroup local compiles. I expect the class implements the interface. Callers of ForGroup that pass a CanvasObjectGroup should still compile through the implicit conversion. Code elsewhere that stored a provider's result in a CanvasObjectGroup variable will need a look, since it now receives the interface. The remaining files in this rename, such as the renamed IGroupAction and ICanvasSerializer members and the split-out delegates, belong to the same sweep but do not touch this file.

A test should cover a few things. ForFirstGroup and ForLastGroup should pick the first and last direct child group in a root that mixes plain objects and groups. Both should fall back to the root when no group child exists, and when the root is empty. ForGroup should return exactly the instance given, regardless of canvas or item. ForRoot should return each canvas's own root. It is also worth adding a case where a child group is an interface implementation other than the stock class. That pins down that the type test relies on the interface.